The test web server that stands in for a real site answers connections one at a time. When the browser opens a connection and then sends nothing, the server sits waiting on it, and every later request stalls behind it. Tests that load the page or follow the redirect can then hang. The server should keep answering new requests no matter how many idle connections the browser keeps open.

Today the accept loop takes a client from the listener, reads the request line and the headers, writes either a 302 that points at the localhost form of the URL or a 200 with the page, and only then goes back to accept the next client. The whole exchange runs on the listener's thread. A browser often opens a spare connection ahead of time and may never send a request on it. When that happens, `reader.ReadLine()` blocks on the idle socket, and nothing else gets accepted. I could add a read timeout, but then a real request would still wait out the timeout, and the time I picked would be a guess. Serving each client on its own thread fixes the blocking directly.

So the loop will only accept, then start a background thread that runs a new `Respond(client)` method. The response logic moves into that method unchanged. It owns disposing the client and has its own catch, so one bad or dropped connection cannot kill the accept loop. The threads are `IsBackground` so an idle socket left open does not keep the test process alive. The outer catch stays, so the loop still ends quietly when the listener stops. A test should open a raw connection that sends nothing, then check that a normal GET and the `/redirect` still get answered.